The boss stage is the part of the game players fight through most, yet its test suite barely exercises the stage itself. Nothing checks that the knight walks and turns, that sword, skill and fire attacks fire, or that taking hits leads to death, the lose screen, and revival. Pausing, the Android back key, clearing a stage (gold, stage progress, the result panel, returning to the lobby), replaying an already-passed stage, and the boss/armour buffs are also untested. I want tests that pin these behaviours down so future changes cannot quietly break them.

The boss test class already has tests that drive the scene through helpers such as BossScene, SceneBuilder, Host, Ui and Route, and the test just above ends by checking that the level becomes Loading_Lobby and the route Ending. What is missing is coverage of the stage's own play: StageBossManger's movement, attack and pause handlers, KnightBodyAct's animation callbacks, and the knight's collision with the boss. I will add these as new facts in the same class rather than a new file, since they use the same scene and helpers.

The first test walks the knight through a whole life. GoRight for half a second should raise the local x and the animator's Speed float; GoLeft should flip localScale.x to -1 and move back. For the sword, swordAttack should set the Attack trigger, raise attack_flag and play SoundBox2. Calling body.SwordOn enables the sword collider and clears the flag, and SwordOff disables it. With the Gauge sprite's fillAmount at 1, the same button should trigger Skill1 instead, empty the gauge, and spawn one Skill1 clone that is gone after 0.4 seconds. Fire is trickier. Two quick fireAttack calls should give only one Fire1 clone, so there is a cooldown. A held press over 0.3 seconds should bring the count to three. I will assert counts, not timings inside the cooldown.

Damage comes from sending OnTriggerEnter2D with the boss's collider. One hit should drop hp to 2, reset lrchecker and empty Heart3. Three hits kill the knight: the Dead trigger, a disabled knight collider, and a slow-motion timeScale of 0.1. After about three seconds time returns to 1 and WhitePanel and Lose appear. Three seconds later those are hidden and GameOver shows. No ad is initialised here, so the Revival button should be disabled with the Button_AdOff sprite. I still call Revival directly, because the reset is what matters. The knight goes back to x -437 with hp 2, Heart2 is full, the collider and the Revival trigger are back, an R_buff clone appears, and the old boss is replaced by a Boss2 clone.

Pausing has three entry points. ShowPausePanel and Resume_click should toggle timeScale between 0 and 1 and the panel, and the Sound button should show Button_SoundOn. Sending OnApplicationPause true then false to all objects should bring the panel up. On Android, a press of Escape should set m.pause and freeze time, and ExitAct.Cencle on the exit panel should undo both and hide ExitPanel. The platform has to be switched through the host before the key press, because the escape handling probably checks it.

Clearing a stage deserves its own test, with the prefs seeded: tutorial 4, c_stage_id 45, boss_coin 200, coin "1000". After eight seconds one Mob_01 escort exists. GameSuccess should total the coin as 200 + 2 + 250, show WhitePanel and Clear, and play the "win" clip on SoundBox4. A frame later the escort is destroyed and no Coin clones remain. GameSuccess_motion should advance both c_stage_id and n_stage_id to 51 and set lock_clear. It should show the result labels "x 452" and "(BONUS: 250)", disable Goldx2 with no ad ready, and save coin as "1452". GoLobby should then write LobbyFlug 0 and route to Lobby.

Two edge cases get small tests. When a player replays stage 45 while c_stage_id is already 111, the current stage must not go backwards. Only n_stage_id moves to 51 and lock_clear stays 0, and with Advertisement initialised Goldx2 stays enabled. For buffs, point_d 1800 with Boss_Plus(100, 100) should give the spawned Boss2 an hp of 10 and a coin_count of 2. A single boss hit should leave the knight at 2.1 hp, compared to four places, with Heart3 at 0.2, showing that armour cuts the loss.